Searching the purchases transaction list fails whenever the search text contains characters that mean something in a query string. Typing a supplier name such as "Paper & Co" or "& Co" sends a broken request. The server receives a cut-off or wrong search term, or stray parameters, so the list shows the wrong results or nothing. The same problem affects the sales transaction list and the supplier list. Searches should match exactly what the user typed, including ampersands, spaces, plus signs and similar characters. An empty or unset search should still return the unfiltered list.

Both loading paths in this view model, the paging load and the refresh that resets PageIndex to 1 and Type to "AllPurchases", build the query for GetWebApiUrl by plain string concatenation. Search goes into "&SearchText=" exactly as typed. An ampersand in the text ends the SearchText parameter early, and the rest reads as a new parameter name. Spaces, plus signs and "=" get changed or misread in the same way. That is why "& Co" ends up as an empty search followed by junk.

The fix is to escape the one value the user controls, using Uri.EscapeDataString at both call sites. Search can be null before the user types anything. EscapeDataString throws on null, so I pass Search ?? "", which keeps the empty-search behaviour the current code probably relies on. Type, StartDate, EndDate and the page numbers come from the app itself. I leave them as they are so the URL format stays the same for the server. I could escape the whole query inside GetWebApiUrl, but the query arrives already joined with its "&" separators, so escaping there would break them. Escaping per value at the call site is the narrow, correct place. The server-side framework probably decodes percent-escapes during normal binding, but that still needs checking.

The same pattern appears in the sales transaction view model (SearchText) and the supplier list view model (Search), so I apply the same escaping there. A test should set a supplier search to "& Co" and expect exactly "Paper & Co" back. That pins the ampersand case, which the current code gets wrong. The test should also cover paging and refresh with an empty search, so that null handling stays covered.